The names of the property difference kinds are inconsistent and unclear. One place says Created, Removed and Changed. Another says Added, Removed and Same. None of them say which side of the comparison a property exists on. The enum is being renamed so each kind states this plainly: only in source, only in target, different, or equal. The Postgres column alter scripting must switch to the new names and keep producing the same ALTER COLUMN clauses in the same order. Otherwise the project will not build, and anyone reading the scripter has to guess what "Created" means for a property.

AlterColumnScripter maps each changed column property to a clause and an ordering weight. A change to type or collation becomes the type string at order 0. For null, a property that exists only on the source side gives SET NOT NULL at order 1, and one that exists only on the target side gives DROP NOT NULL at order 10. Default gives SET DEFAULT with the source value when the property is new or has changed, and DROP DEFAULT when it is removed. Both are at order 5. generatedAsIdentity gives ADD GENERATED … AS IDENTITY at order 10, SET GENERATED at order 5, or DROP IDENTITY at order 1, depending on the difference kind. generatedAs can only be dropped, as DROP EXPRESSION at order 5. Any other combination throws UnhandledException, naming the difference kind and the property.

The problem is the vocabulary, not the logic. This scripter tests Created, Removed and Changed. The rebuild decider tests Added, Removed and Same. The rebuild plan generator uses Identical. "Created" is misleading for a comparison between two schemas, because nothing is created until the script runs. What matters is which side holds the property. The enum is moving to OnlyInSource, OnlyInTarget, Different and Equal, so every switch over it has to follow. Created becomes OnlyInSource, Removed becomes OnlyInTarget and Changed becomes Different. I will keep every SQL fragment, every order value and every guard otherwise exactly as it is. This is a rename, and behaviour must not move.

I could keep the old names as aliases on the enum so this file stays untouched. I don't want that, because two sets of names for the same value is the confusion I am trying to remove. The compiler will also point me at every switch that needs updating. I also need the ZalriLio.GarvoRia.Error namespace imported here. That is probably because the KnownSafe extension used in the fallback message now has to come from that namespace. I should confirm that when it builds.

There is one edge case to watch: the meaning of each mapping must survive the rename. SET NOT NULL applies when the not-null marker exists only in the source, since the source is what we deploy towards. DROP NOT NULL applies when it exists only in the target. Getting these backwards would silently invert the generated SQL, not break the build. The fallback message prints the enum's ToString, so it will now show the new names. Anything that matches on that text would need a look. The other consumers of DifferenceType also have to change. The Postgres rebuild decider and the rebuild plan generator are among them, and there are probably more elsewhere.

Tests should pin the exact clause and order for each property and difference-kind pair. That covers SET NOT NULL at order 1 versus DROP NOT NULL at order 10, both default branches, all three identity branches, and DROP EXPRESSION. I also want a combined alter that checks ordering: dropping identity before dropping not-null, and setting not-null before adding identity. A case like generatedAs being only in the source should still reach the throwing fallback.